Dialog boxes and the settings screen ignore the colour and start-up preferences stored under HKLM when the program runs without write access there, and fall back to defaults such as Silver. These preferences should be read and applied for ordinary users too.

Every form opens its preference key with OpenSubKey(..., true), which asks for write access, although the key is only read. This covers the dialog colour key and, in the settings code, the new-version check and the message-box, main and HMTable colour keys. A process without write access to HKLM probably gets an exception on that open. The surrounding catch swallows it, so the saved colour never loads and the designer background stays. Each site only reads the key with GetValue, so dropping the writable flag and using the read-only OpenSubKey overload fixes it at the cause. Wrapping the code in more error handling would not help, because the catch already exists.

Existing behaviour stays the same: a missing key returns null and is skipped, and a missing value still falls back to the bool true default, so the int cast throws and Silver is kept. I need to check that nothing writes through these handles, and that the save path opens its own key. Some comments still say the key is opened writable and need a look. A test should run as a non-admin user with a stored colour and confirm it is applied.